The start screen's update check and installer download fail in several ways. On devices whose locale uses a comma as the decimal separator, parsing the version number breaks the comparison. When the version request comes back without a usable result, the loading overlay stays up and the user has no way to retry. An HTTP error page can also be saved and installed as if it were the package. Startup should compare versions correctly in every locale, let the user retry after a failed check, and install only real downloads.

StartManager compares the server's data["data"]["version"].str against Helper.g_version using float.Parse with no culture. Under a locale such as German, "1.5" either throws or parses to the wrong value, so the update decision breaks. The fix is to pass CultureInfo.InvariantCulture, which means importing System.Globalization. The same bare float.Parse of g_version exists in Guide, ScanManager, ViewControler and MainManager. Those must change together, because Guide stores the parsed version in PlayerPrefs and the others compare against it, and all of them have to agree. In the version callback, the outer condition has no else branch. When it fails, nothing hides _loading and the user is stuck. I am adding an else that hides the loading overlay, shows the "网络不给力，请点击重试。" message and activates _joinWeb, matching what the retry flow presumably expects.

In the download coroutine, only isNetworkError sends the user back to _installWindow. A 404 or 500 response falls through, and its body is written to path and handed to the installer. Checking isHttpError as well routes those to the same recovery path. I am also wrapping the BinaryWriter in a using block so the stream is closed even if Write throws. Disposing the writer also closes fs_stream. Tests should cover a comma-decimal culture for the comparison, a failed version response leaving _joinWeb visible with loading hidden, and an HTTP error status not producing a file at path.